When collecting from a remote machine, the OS information collector is created without the server name or credentials that the service, registry and scheduler collectors receive. It probably queries the wrong machine or fails on authenticated remote targets. The OS collector should connect to the configured remote server with the supplied credentials.

Right now `CreateOSCollector` in the WMI collector factory returns `new WMIOSCollector()` with no arguments. The factory holds `serverName`, `userName`, `domainName` and `password`, and it already passes these to `WMIServicesCollector`. The OS collector ignores them, so it probably runs against the local machine or a default connection. The comment in `CreateServiceCollector` records this split: services, registry and scheduler get credentials, while OS, disk and program collectors do not. I'll pass the four fields to `WMIOSCollector` and move OS into the credentialed group in that comment. Disk and program collectors keep their current construction.

`WMIOSCollector` needs a constructor that takes these values, and that still needs a look. I plan to call it as (server, user, password, domain). That order differs from the services collector's (server, user, domain, password), so I must check the OS constructor's parameter order carefully. All four are strings, so a swap would still compile. A test should confirm that the OS collector reports data from the named remote host with the supplied user, domain and password.